When a race runs ten minutes or longer, the results screen breaks. The minutes value is used directly to pick a digit texture, so it picks the wrong image or probably fails partway through drawing, and the later buttons such as "again" never appear. The results screen should always draw fully, with its single minute digit showing a real digit.

In ResultsScript's GUI code, the race time's minute digit is drawn with ListOfNumberTextures[Minutes]. The same list holds the digit images, and index 10 is the separator drawn between minutes and seconds. So at exactly ten minutes the separator appears where the digit should be. From eleven minutes up, the index probably runs past the list and throws. That would abort the rest of OnGUI, including the result buttons. The layout has room for only one minute digit, so I'll index with Minutes % 10. I'm not widening the layout or clamping to 9, because the in-race HUD in LapTimeManagerScript.UpdateRaceTimeDigits gets the same % 10 treatment and the two displays should agree. The target-time digits drawn just above come from other values, and they still need a check to confirm they can't go past 9 the same way.

Tests should cover both screens. On the results side, a 665-second race should still show the right stars and money, and StyleButtonAgain must be drawn, which proves the GUI pass finished. In the race itself, pushing StartTimeForTimer back by eleven minutes should cause no exception, and the minute digit 1 should be active.